The Android test suite only confirms that the app opens on the home page with the main theme and status-bar colour. Nothing checks that the home page actually shows the site bundled with the app, or that the file it points at ships at all. Nothing checks that a failure in work run from the home page gets reported rather than crashing the app. Both should be covered so regressions surface in tests.

Right now `OnScreen` hands back a plain `Page` taken from the `NavigationPage` that is `MainPage`. That is enough for the single `IsType<HomePage>` assertion. The new tests need the home page's `WebView` content and its `ExecuteSecureAsync` helper, so I want `OnScreen` typed as `HomePage`. Once it casts, though, the start-up test can't keep asserting through it. A wrong page would throw an invalid-cast error before `IsType` ever ran. So that one assertion reads `CurrentPage` directly and keeps a meaningful failure message. The home page probably resolves a platform-paths service through `DependencyService`. That means the Android `PlatformPaths` class needs an assembly-level `Dependency` registration, or resolving it will likely fail in the test host.

For the bundled site, I pin the exact source: the content is a `WebView` whose `UrlWebViewSource.Url` is `file:///android_asset/Site/index.html`. A URL alone could point at nothing. So I also map the asset prefix to `Assets/` under `AppContext.BaseDirectory` and assert that the file exists. That check depends on the assets being laid out there for the test host. For error handling, I run work that throws `InvalidOperationException("no site")`. The test asserts that awaiting it completes without throwing and that the message lands in the captured output the class probably already keeps in `_output`.